The screen that maps an other position or secondary system (a position with no zones, so it lists the position's inspection records) only lets a user long-press a record and delete it. Users cannot start a new inspection from it, and they cannot edit an existing record. A zone's map and record list already offer both: a create button that shows the next task types, and a swipe menu with an edit action. This screen should behave the same way, so that secondary systems do not force users through a different or incomplete workflow. Records of a deleted or cancelled system must stay read-only.

Today SecondarySystemLLVActivity looks up the record list and a delete button, and it sets up the toolbar. LoadRecords clears any selection, builds a fresh local List from IRCommonDL.GetLLVIRLog for the current project and system, and hands it to a ZoneFragmentAdapter. Nothing else is interactive apart from the long-press selection and the delete confirmation routed through DeleteIR_Interface. A zone's record list, by contrast, offers a create button and a swipe-to-edit row menu. That gap is what I need to close.

For creating, I want the layout's createInspectionbtn wired to a click handler that mirrors what the zone path does before opening CreateInspectionActivity. First it has to refuse when the preceding phases are incomplete. HLV_LLVController.GetInspectionStatus gives me that, and the existing "IncompletePreceedingSubPh" string gives the error text. Then it clears HullMapId and TankId in DataFlowClass. It sets SelectedZones to the NextInspectionSteps of the secondary position whose IrSysPosId matches DataFlowClass.SystemId, using a null-conditional so that a missing match yields null instead of a crash. Finally it passes the system name, IS_HULL and IS_TANK as false, and isOtherPosition. I should still check that the layout actually has a view with that id. If it does not, the FindViewById result is null and the Click hookup throws.

For editing, I would rather reuse ZoneFragment.SwipeHelperChild than write a second swipe helper. I attach it to recordsView and have the activity implement SwipeHelper.UnderlayButtonClickListener. SwipeHelperChild puts the edit button at index 2, so I keep that in a named constant and ignore every other index. The helper keeps a reference to the list it is constructed with. That means the current local list in LoadRecords won't do: every reload would leave the helper holding a stale list. So I make records a single readonly field and refill it in LoadRecords with Clear and AddRange. The adapter and the helper then share the same instance, and onSwipeButtonClick's records[position] lines up with what is on screen.

The edit handler sets up DataFlowClass as the zone edit path probably does. It sets TaskTypeCode from the record, defaulting to 0 when null, zeroes the hull and tank ids, and sets TypeOfEdit to "Edit". It also sets the static BaseFragment flags: isOtherPositions from isOtherPosition, and hull, tank and non-spec CCS all false. Then it starts SequentialInspectionProcess with the record key, the edit marker and the zone name. Those static flags are easy to leave stale from a previous hull or tank screen, so setting them explicitly matters.

On the read-only case, the adapter already takes IsDeleted and IsCancelled. I attach the swipe helper only when the system is neither deleted nor cancelled, or when systemPosition is null, which matches the zone record list. Whether the create button should also be hidden for deleted or cancelled systems is worth a look. As written, the button stays clickable and only the preceding-phase check guards it.

A test should pin these behaviours down. After a reload, swiping the n-th row and tapping edit must open the n-th freshly loaded record. Non-edit indices must do nothing. On a deleted or cancelled system no swipe menu should appear. The create button must show the error when the preceding phases are incomplete, and otherwise must open CreateInspectionActivity with the secondary system's next steps in SelectedZones.